The diagnostics code builds four WMI ManagementClass objects for processors, physical memory, network adapters and logical disks, and never disposes them. That holds COM/WMI resources until finalization. The goal is to release these objects promptly while still collecting the same instance collections.

Right now the constructor creates a `LocalMachineConfiguration` and then fills `procMoc`, `memMoc`, `netMoc` and `diskMoc` by calling `GetInstances()` on `ManagementClass` objects created inline. Those class objects are disposable and are dropped without disposal, so their underlying WMI wrappers wait on the finalizer. The collections returned by `GetInstances()` are what the rest of the type uses. I'll wrap each `ManagementClass` in a `using` scoped to the single `GetInstances()` call, since the collection stays valid after its class object is disposed.

I'm not disposing the collections here, because they are kept as fields and probably enumerated later. Their lifetime should be handled separately, perhaps by the owning type becoming disposable, and that needs a look. A test should check that all four collections are non-null and enumerable after construction, so that disposing the class objects early doesn't break later reads.